The private upsert helper in the SQLite attachment store takes an SQL fragment for the data column under the name `keepData`. That reads as if the data is always kept, but callers probably also pass a fragment that overwrites it. It should be named for what it is, an update clause for the data column. In the same tidy-up, a redundant cast on the sticker store's payload parameter can go.

Today `Upsert(AttachmentInfo, byte[]?, string keepData)` builds an INSERT … ON CONFLICT DO UPDATE statement. It interpolates that string straight into the SET list, between `deleted = 0,` and `thumbnail = excluded.thumbnail`. So the argument is a raw assignment fragment for the `data` column. Depending on the caller, it probably either leaves the stored bytes alone or replaces them. Calling it `keepData` describes only one of those uses and misleads anyone adding a new caller. Renaming it to `dataUpdate` fixes that without changing the SQL or any behaviour.

I could instead take a bool and build the fragment inside `Upsert`. That reshapes every call site, though, and the goal here is only clarity, so a rename is enough. Callers still have to supply a fragment that ends with a comma, because the thumbnail assignment follows it. Since behaviour doesn't change, the existing upsert tests should pass as they are. It's still worth having tests that pin down both paths: re-upserting with the overwriting fragment replaces the data, and re-upserting with the keeping fragment leaves it untouched. In the sticker store, `AddWithValue` already accepts the encoded payload without the `(object?)` cast, so that cast can go.